When a plug-in check is made for a herd ID that has no Herd row, CheckForPlugInFromHerdID fails on the single-row check instead of giving an answer. For a missing herd it should quietly report that the plug-in is not taken and give back enterprise 0. Callers then need no guard of their own.

CheckForPlugInFromHerdID loads the Herd table for the given InternalHerdID, calls CheckSingleRow, then reads EnterpriseID from the first row and passes it to CheckForPlugIn. With no matching herd, CheckSingleRow is probably where it fails; even past that, reading Rows[0] would throw. A missing herd is a fair thing to ask about, for example a herd ID of zero or one that has been removed, and "no plug-in" is the natural answer. So before the single-row check I test whether the table has any rows. If it has none, I set pEnterpriseID to 0 and return false. I still need to look at whether CheckForPlugIn accepts an enterprise ID of 0, which is probably why I return early instead of passing 0 on.

I keep CheckSingleRow for the case of more than one row, because duplicates are still a real error. I also note the new behaviour in the method's summary. A test should call the method with an unknown herd ID and check that it returns false with an enterprise of 0. It should also check that a real herd still returns its owning enterprise.